The password helper works out the PBKDF2 derivation, with its iteration count, hash algorithm and output length, separately in the code that creates a stored value and in the code that checks one. If someone tunes one copy and not the other, stored values stop matching. I want a single definition both paths share, with no change in output.

Today EncryptText makes a 16-byte random salt and returns the salt in Base64, a colon, and then the Base64 of Rfc2898DeriveBytes.Pbkdf2 over the text, using Iteraciones, SHA256 and 32 bytes. The checking method splits the stored value into partes. It keeps a legacy branch that compares against a lowercase hex SHA256 of the text. In the other case it rebuilds the same Pbkdf2 call from partes[0] as the salt and compares the result to partes[1] with CryptographicOperations.FixedTimeEquals. The two Pbkdf2 calls are written out separately, so nothing ties them together.

I'll move the derivation into a private static method that takes the text and the salt, and have both paths call it. Pulling out only constants for the algorithm and length would still leave two call sites that could drift apart. The result must stay byte-for-byte the same, so values already stored keep verifying, and the legacy SHA256 branch stays as it is. Because the method is private, callers do not change. A test should do a round trip through EncryptText and then the check, make sure a wrong text fails, and confirm that a value produced before the refactor still verifies.